The AI car controller, CarAICtrl, is hard to read because its arithmetic is full of explicit float casts that the language would apply anyway. Several coroutines end with a `yield break` that does nothing, and object destruction is written with the full `global::UnityEngine.Object` qualification. This noise hides the actual formulas for damage, spawn offsets, and energy gain, and it makes review harder. The same cleanup is going on in other gameplay scripts. The file should read like ordinary hand-written C#, and every computed value and every runtime behavior must stay exactly as it is today.

Most of the noise in CarAICtrl comes from casts wrapped around int operands that are about to meet a float anyway. Spawn setup computes `xOffset` by casting the signed index to float before multiplying by `spacing`. The screen-space label position casts `Screen.width / 2` and `Screen.height / 2`. `UpdateSmart` casts `tempSpeed` before comparing it to `10f`. The collision code casts `damage[0]` and the HP difference before multiplying by the passive bonuses or `0.5f`. The damage calculation casts each `power` field individually. Beyond the casts, three coroutines end in a redundant `yield break`, and `Destroy` is called through `global::UnityEngine.Object`.

In C#, an int combined with a float in a binary operator is already promoted to float, and the same happens when an int is compared against a float literal. So `index * spacing`, `tempSpeed >= 10f`, and `(curHp - currentCar.curHp) * 0.5f` produce the same values without the casts. This assumes `damagePassiveBonus` and `energyPassiveBonus` are float rather than double, which I should confirm. The screen label case needs the most care. The existing cast is applied after the integer division, so `Screen.width / 2` already truncates on odd widths. Dropping the cast keeps that integer division and then promotes the result, so the label lands on the same pixel.

The one subtle spot is `result[1]` in the damage function. Today both powers are cast to float before they are subtracted. Without the casts, `car2.power - car1.power` becomes an int subtraction, and only the result is promoted when `0.3f` multiplies it. For any realistic power values the result is identical, since ints up to 2^24 are represented exactly as floats. Only power values beyond 2^24 or an int overflow could tell the two apart, and car power stats are nowhere near that range. `result[0]` is unaffected because `damageRate` is float. I am deliberately not reaching for a broader rewrite such as changing field types or introducing helper methods. The goal is purely cosmetic, and every value has to match.

Removing a trailing `yield break` is harmless only if the method stays an iterator. `RebornSpeedUp` and the loop that waits five seconds both still contain a `yield return`. The method that resets `steer`, drag and `curHp` needs a check: its top is not in front of me right now. If that `yield break` is its only yield, removing it would stop the method compiling as an `IEnumerator`. I need to verify it contains another yield before touching it.

For `Destroy`, the short name resolves through inheritance if `CarBase` derives from `MonoBehaviour`, which it almost certainly does given the `StartCoroutine` and `transform` usage. I still need to confirm that neither `CarBase` nor this class declares its own `Destroy` method. The file sits in the game's global namespace, and a member with that name would shadow the Unity one and change which method gets called.

The same cast cleanup is happening in `CarCtrl`, `CameraEffect`, `SceneItemCtrl`, `MainGameUICtrl` and `ScreenAdapt`, so the style stays consistent across the project. There are no automated tests here, so what matters is that behavior is unchanged. A test, or a quick manual check, should pin down that the damage pair from the damage calculation is unchanged for sample power values, and that AI cars spawn at the same lateral offsets. It should also confirm that the overhead labels sit in the same place, including on an odd screen width, and that the energy bar gain after a collision is unchanged.